When a chest's keys match no saved group, the new group is always named "grupo" + (count + 1). After merges have dropped groups, that name can already belong to a surviving group, so two groups end up with the same name. A new group should always get a name that no existing group uses.

Right now JuntarGrupo names a fresh group "grupo" + (grupos.Count + 1) and never checks whether that name is taken. A merge empties and drops the absorbed groups, so the count falls while the higher-numbered names stay. Say grupo1, grupo2 and grupo3 exist and a chest merges grupo1 with grupo2. Now two groups remain, and the next new group would be called grupo3, a name grupo3 still holds.

I'll keep count + 1 as the starting point, since it gives the same names as before whenever there is no clash. From there I step the number up until no group has that name. To test for a taken name I'll add a small GrupoComNome helper that does a linear scan, which matches the plain loops this file already uses. The loop has to end because there are only finitely many groups. I'll also update the doc comment. The test should start from grupo1=coal;grupo2=resin;grupo3=wood, merge through one chest, then open a chest that matches nothing, and assert the new group is grupo4.